The hit tests are too loose. The mob explosion test only checks that some pieces exist, not that there are exactly 16. The game-over test never checks that time runs normally again after the player dies. Either could break without a failing test. Both should be pinned down.

In the mob-kill test we look up the last ExploseBody and collect its ColorManager children. The only check on their number is Assert.NotEmpty, so a change that drops pieces from the explosion would still pass. I want the exact count, 16, asserted instead. The next assertions index pieces[0] and check every piece's actualIdColor, so an exact length also keeps those meaningful. In the game-over test, after 29 enemy bullets remove the Player Controller, we go straight to checking for ScorePanel and GameOverText.

Death probably slows or freezes time for effect. If Time.timeScale is not put back to 1, the score screen and later scenes would run slowed down. So I advance one more Host.Frame() after the player is gone and assert Time.timeScale equals 1. Only then do I check the panels. Allowing that single frame means the test tolerates the restore landing a frame late, but not one that never happens.